The leaderboard screen misbehaves in two cases. Leaving the division tab and returning while it loads can list the division twice. When the top players have never loaded and the load fails, a script fault appears in the log. The screen should list once, and a failed load should end quietly with the loader hidden.

The division and top-players builders in UILeaderboardHandler attach each new grid to _tab1ScrollView or _tab2ScrollView without clearing what is already there. A second request made while the first is still loading therefore stacks a second grid. I will destroy the existing children of the scroll view before parenting the new grid, so the latest request wins. Guarding the tab switch with a flag would be the other route, but clearing at build time covers any path that rebuilds. OnTopPlayersLoadFailed only logs a message, hides the loader and sets _waitingForTopPlayersData. It leaves _topLeaderboardList unset when nothing has loaded before, which probably leads to the fault. I will assign it from DataManager's LeaderboardTopPlayersList on failure. The exact spot that throws still needs a look.

To test this, I need to catch what the engine logs, because a fault inside a message or coroutine is written to standard output as "Exception:" and never reaches the test. I will add a helper to TestWorld that redirects Console.Out while an action runs and then returns the captured text. The redirect must be restored in a finally block. The account test should switch from tab 1 to tab 3 and back before the frames run, then assert that the rows appear once. After that it sets ParseObject.Unreachable, opens tab 2, and asserts that the log has no "Exception:" and that the loader is inactive.